NotifyStream's ClosingStream event is subscribed with a different delegate type in different places: one storage file uses NotifyStreamCloseEventHandler and another uses NotifyStreamEventHandler. Every subscriber should use the single close-notification delegate type that ClosingStream now declares, so the storage code builds and behaves consistently.

In this file, reading a stream wraps a limited stream in a transient NotifyStream and hooks NotifyStream_ClosingReadStream to ClosingStream. Writing hooks NotifyStream_WritingToStream and NotifyStream_ClosingWriteStream, and adds a reference on m_handler so the storage stays open until the stream closes. Both subscriptions wrap the handler in NotifyStreamCloseEventHandler. Another storage file wraps the same event with NotifyStreamEventHandler, so the two disagree on the event's type. ClosingStream is being typed as DisposeFromInternalMethodHandler, and an explicit `new X(...)` of any other delegate type will not compile against it.

The fix is to construct DisposeFromInternalMethodHandler at both sites here and in the other file. I'm keeping the explicit construction rather than switching to method-group syntax, to match the rest of the file. The signatures of NotifyStream_ClosingReadStream and NotifyStream_ClosingWriteStream probably need a look, so they match the new delegate. Any other ClosingStream subscribers also need updating. A test should confirm that closing a read or write stream still fires the handlers and that the handler reference added on write is released.